On the tool settings form, several numeric fields ignore the user: clearing the field and tabbing away leaves it blank, and clicking it never refreshes the value. This affects the pre-phase minimum and pre-phase value fields on both the forward and reverse tabs, the loose value field on both tabs, and the workable minimum and workable limit-time fields on the reverse tab. The other numeric fields already behave correctly. All of these fields should act the same way, so that a blank is never left behind and a value that is saved or written reflects what is on screen.

The form already has Leave and Click routines for every one of these controls. A Leave routine checks whether the control's Text is empty; if it is, it puts the control's Minimum back into the text, calls Update on the control, and at the end calls the matching routine such as NumericPrePhaseMinFw_Update. A Click routine only calls that update routine. For the fields in question, though, the routines have no Handles clause. The note on NumericPrePhaseMinFw_Leave says so outright: it runs only where code wires it up. Its neighbours, such as NumericWorkableMaxFw_Click and NumericLooseMinFw_Click, do carry Handles clauses, and that is why those fields work.

So the cause is simple. These events are never connected, and the logic inside the routines is fine. The routines compile and sit unused unless something calls AddHandler for them. I still need to search the rest of the partial class, the designer file and the Load path for AddHandler calls that name these routines. If any exist, adding Handles as well would make each routine run twice per event. That would be harmless for Click, but wasteful and confusing for Leave, so any such call should be removed in the same change.

I could wire them up with AddHandler in Load, but the file's own pattern is Handles on the method. Every working handler nearby uses it, and keeping to it means a reader can see which events a routine serves without looking anywhere else. Handles does need the controls declared WithEvents. The designer normally does that, but I should confirm it for these eight controls. I am also dropping the comment about "no Handles clause", because it would no longer be true.

Some names don't line up, and the clauses have to point at the real controls, not the names of the routines. NumericLooseFw_Leave and NumericLooseFw_Click serve NumericLooseSFw, and NumericLooseRe_* serve NumericLooseSRe. NumericWorkableMaxRe_Leave and NumericWorkableMaxRe_Click serve NumericWorkableLimitTimeRe, matching the forward side, where NumericWorkableMaxFw_Click handles NumericWorkableLimitTimeFw.Click. Each routine's body already reads the right control, so binding it to that same control keeps things consistent. I am leaving the routine names as they are so that nothing else that might call them breaks.

For edge cases, Leave now fires whenever focus moves off these fields. That includes focus leaving a disabled-then-enabled field, and the moment the user clicks a button such as save or write. In that case the empty-to-Minimum fix-up and the update routine run before the button's handler. That is the point, but the update routines may touch the phase buffers that the model-list load also sets, such as G_iCWPhaseAngleBuf and G_dCWPhaseTimeBuf. It is worth checking that an update fired on Leave does not overwrite what a load has just established. Programmatic changes to Text during a load should not fire Leave or Click, so a load alone should be unaffected.

A test should do the following for each of the eight controls on both tabs: clear the text, move focus away, and check that the text equals the control's Minimum and that the update routine ran exactly once. Clicking the control should run the update routine exactly once as well. A check that the loose and limit-time routines affect NumericLooseSFw, NumericLooseSRe and NumericWorkableLimitTimeRe, and no other control, would catch a clause bound to the wrong control.